A word fly that merely passes through a matching block while the player drags it marks that block as "Checked" at once. After that, dropping the fly onto the block no longer counts as a match. A block should be claimed only when the fly is actually released over it, so fly-overs do not spoil later matches.

Right now OnTriggerEnter2D renames the colliding block to "Checked" as soon as a fly with the same tag overlaps it. It also stores the block in gO and sets isFindingTag. Nothing clears isFindingTag when the fly leaves, and a fly dragged through its block has already marked the block as used. The later release logic then still acts on that stale gO even though the fly is elsewhere. And the enter check skips any block already named "Checked", so a real drop afterwards is ignored.

I'll move the renaming to the release path, where the find-tag animation fires and the fly is deactivated. I'll also guard that path against a block already named "Checked". Enter will only remember the candidate block. I'm adding OnTriggerExit2D so that leaving gO clears isFindingTag. The test should drag a fly through its block, then check that a later fly dropped elsewhere gets "Cantfindtag", and that dropping onto the block still gives "FindTag" and the Checked path.